The test helper that brings two snap zones together fakes trigger contact by hand. It raises OnTriggerEnter on every zone of the snap preview, so tests check a staged collision rather than the real one. Tests should see only the contacts the simulation itself produces.

Today TouchZones steps the game until one of the two robots shows its snap preview. It then works out which robot is ghosted and takes the other side's boxCollider. For every SnapZonePreview under the preview, it raises OnTriggerEnter with that collider, and finally steps twice. This assumes the preview has no physics body of its own, so nothing real would fire those triggers. I take it the preview now gets real trigger callbacks during the fixed steps. If so, the hand-raised enter is at best a duplicate and at worst a contact the engine would never report. That could hide bugs in how preview zones meet the target.

So I drop the manual raise and keep StepUntil plus StandIn.Step(2), letting the engine deliver the enters. The doc comment needs the same trim. I should also check whether any caller relied on the forced enter when geometry alone wouldn't overlap. The collision test elsewhere already moves the same way: it stops raising OnTriggerEnter on ColliderPreview copies and builds an L of blocks whose beam truly overlaps. It then pins that the beam joins the build robot with no joint to it.